Every game test class carries its own private copy of the reflection helpers that read a field or a Text off a manager, and of the chip-clicking helper. The copies have drifted apart. I want one shared set, inherited by every game test, so they all read fields and press chips the same way.

Each test class now defines a static Txt helper, and most also a Get. Some use GetType().GetField with Instance, Public and NonPublic flags, and others go through Scenes.FindField. There is also a static Chip that finds the chip button by name and invokes its onClick. In this class, Txt goes through GetField directly. Chip, however, looks the button up under the "Chips" parent rather than by a global GameObject.Find, so it differs from the plain version most other classes use. I am moving Get, Get<T> and probably Txt and Chip up into the PlayerTest base as protected statics. Get will go through Scenes.FindField, so inherited private fields resolve too, and the per-class copies can be deleted.

This class keeps its own Chip because its chips live under "Chips". It has to be marked `new` so it deliberately hides the base one and does not trigger a hiding warning. The Triple tests need the same treatment. The deleted Txt here will now resolve to the base one, which reads through FindField rather than GetField. A test should confirm that the Spin To Win coupon and grand flows still read their Text fields and still place chips.